The jump that opens the URL in a browser always launches the system default browser, even when the user has chosen a different browser in settings. Another jump in the same file already honours that setting. Both should launch the configured browser so behaviour is consistent and the user's choice is respected.

Right now the URL-opening handler, the one that shows "URLが未設定です" when no URL is set, gets its executable from BelmeniaReference.Browser.GetDefaultBrowserExePath(). That ignores the browser the user picked. The handler just below it already uses SettingsUtil.GetBrowserExePath(), and it carries a comment saying it differs from the SmiJumpToBelmenia entry for exactly that reason. So the fix is to make the first handler call SettingsUtil.GetBrowserExePath() too. Once both match, that comment is no longer true and should go. I'm not adding another helper or putting a fallback into this file. The settings accessor is already the single source, and FrmMain applies the settings at load.

Edge case: if no browser is configured, the behaviour now depends on what SettingsUtil.GetBrowserExePath returns. It probably falls back to the default browser, but I still need to check that. A test should pin down that both jumps resolve the same executable path from settings, and that the empty-URL message still returns early.